The diagnostic logging helpers for the V5 facade dimension commands each take their own near-duplicate types for chain edges and terminal traces. This file uses `ChainEdge` and `TerminalRef`. Sibling files use `EdgeCandidateAutoV3`, `FullStackEdgeAuto`, `E4StationSignalAuto` and others. Data built in one place cannot be passed to loggers in another without conversion, and the parallel definitions drift apart. The logging helpers should all accept one shared edge type and one shared terminal type so the pipeline passes data straight through.

Two helpers in this file take their edges as `List<ChainEdge>` and their start and end terminals as `TerminalRef`: one builds station lists from the prepared edges, the other compares the created `Dimension`'s references against the plan. Their bodies only touch a few members. They skip null edges, read `e.Ref`, and read whatever the terminals expose. The shared `DimensionEdgeCandidateV5` and `FacadeTerminalTraceV5Auto`, which the sibling files are moving to, probably carry the same members. So retyping the parameters, the `foreach` variable and the `Count` delegate should be enough, and the logic need not change. I still need to check that every member used on the edges and terminals below the `Count` line exists on the new types with the same meaning. I prefer switching the signatures over adding adapters from the old types, because adapters would keep the duplication the task is trying to remove.

Edge behaviour should stay the same. Null edges and edges with a null `Ref` are still skipped. `refCount` still counts prepared edges rather than the references on the dimension. The three station lists stay index-aligned with each other but not with `edges`. Every caller must now pass the shared types, and once nothing references `ChainEdge` and `TerminalRef` they can probably be deleted. A test should feed a list that mixes null edges, null-ref edges and valid edges, and check that the station output and the count match what they were before.